The shared infrastructure types that the Common data providers depend on are being consolidated into one Lanvoza.SystemServices namespace. These are the provider configuration types, the cache, the data-provider factory, RecordTable, Pagination and DataProviderAction. PromoteDataProvider and its sibling providers still refer to them under the old Lanvoza.Configuration, Lanvoza.CoreService and Lanvoza.Enumerations names, so they no longer line up with the consolidated layout. The providers should resolve everything from the new namespace. The project then builds against one consistent set of names, with no change to how providers are created, cached or looked up.

Today PromoteDataProvider.Instance takes a Lanvoza.Configuration.Provider. It looks up a cached PromoteDataProvider through Lanvoza.CoreService.HiCache.Get, keyed by the provider's Name. On a miss it builds one through Lanvoza.CoreService.DataProviders.Invoke and stores it with HiCache.Max under the same Name. CreateDefaultCommonProvider reads Lanvoza.Configuration.HiConfiguration.GetConfig(), picks the entry named by PromoteDataProviderName, and builds the default instance with DataProviders.CreateInstance. Every one of these references points at the old namespaces, and the infrastructure is moving to Lanvoza.SystemServices, with configuration types under Lanvoza.SystemServices.Configuration.

The fix is a pure requalification. I'm keeping the fully qualified style the file already uses rather than adding using directives. In one sibling file, swapping usings collapsed into three identical `using Lanvoza.SystemServices;` lines. That duplicate probably draws a compiler warning and is worth cleaning up separately. Explicit names here avoid that and make the move obvious. Behaviour must stay the same. The null-provider check stays first. The cache key stays the provider Name. The `as` casts still turn a wrong-typed entry or creation result into null. A null from Invoke is still passed to HiCache.Max. Invoke is still used for named instances and CreateInstance for the default. I'm not touching any of that.

The same rename has to reach the sibling providers (SalesDataProvider, ProductCatalogDataProvider, the order-creation code using DataHelperProvider) and their abstract signatures that return RecordTable or take Pagination and DataProviderAction. Several XML doc comments there still mention Lanvoza.CoreService.RecordTable, which needs a look too. The target types themselves still need checking to confirm they actually live under the new names. A test should confirm that the project compiles and that Instance returns the same cached object for two calls with one provider Name. It should also confirm that the default instance is still built from the configured PromoteDataProviderName entry.